The registration codes used for plain clock-in and clock-out read awkwardly next to the clocking codes they are mapped from. They should have shorter, clearer names, and the terminal data code should use the new names. Registrations written from web or terminal must stay unchanged.

Today the terminal data code refers to RegCodes.ClockIn and RegCodes.ClockOut. It uses RegCodes.ClockIn when it records a clocking for an employee at a second department with a time and a fromWeb flag. It also uses them in the switch that maps ClockingCodes to RegCodes. In that switch, FirstTimeClockIn and ClockIn map to RegCodes.ClockIn, and ClockOut and DepChange both map to RegCodes.ClockOut. Breaks map to RegCodes.BreakIn and BreakOut. Having the same member names in two enums makes the mapping confusing, so the RegCodes members are being renamed to In and Out. Every reference has to follow the rename.

This is only a rename. The mapping has to stay the same: FirstTimeClockIn and ClockIn still give In, and ClockOut and DepChange still give Out. I will not merge or split any cases. The RegCodes enum is defined in another file, and it and every other caller of the old names need a look. If the underlying numeric values stay the same, stored registrations are not affected. A test should pin each ClockingCodes value to its expected RegCodes result, including DepChange giving Out.